Exporting mail to Outlook from the mailbox download is awkward. When several mailboxes are downloaded at once, the Outlook folder dialog appears again for every mailbox. Pressing Cancel in that dialog does not stop anything: the export goes ahead into whatever folder the combo shows. The same is true when exporting checked mails. Outlook should be prompted for once per export, with one folder choice for all mailboxes. Cancelling should export nothing. If Outlook cannot be started, the export should stop quietly. As it is, users get repeated prompts and imports they meant to cancel.

Today the mailbox download handler resolves a destination directory and then loops over the mailboxes, calling ExportEmails for each one. Inside ExportEmails, when the format is Microsoft_Outlook, it creates a new Outlook.ApplicationClass, gets the MAPI namespace and shows an MSOutlookExportForm. So the application is created once per mailbox and the dialog is shown once per mailbox. Only InvalidComObjectException is caught there. That catch logs the error and abandons just that mailbox; the loop then moves on and prompts again for the next one. The checked-mails path already does better: it creates one instance and shows one dialog for all selected items.

Neither path can recognise a cancel. MSOutlookExportForm.ShowDialog returns the combo selection whichever button closed the form, and the OK button sets no DialogResult. The caller cannot tell OK from Cancel. I'll give OKButton a DialogResult of OK and update the ShowDialog summary to match. Then both callers can check msOutlookExportForm.DialogResult against OK and return when it differs. Checking for "not OK" rather than "is Cancel" also covers the form being closed some other way. How the cancel button and the slider close the form still needs a look, to confirm that DialogResult never ends up OK by accident.

The fix is to move the Outlook setup out of ExportEmails and into the download handler. It should sit after the directory choice and before the try around the mailbox loop. The application, the namespace and the chosen OutlookFolder then get passed into ExportEmails as parameters. I considered caching the choice in fields so that later calls could skip the dialog. I prefer explicit parameters: they mirror how the checked-mails path already shares one instance, and they leave no state behind between exports. The default folder stays olFolderOutbox, and non-Outlook formats simply receive nulls. Inside ExportEmails, the directory check becomes a single condition: throw only when the format is not Outlook and destinationDir is empty. That keeps the current behaviour, where the Outlook branch skipped that check.

In the handler I'll catch Exception rather than only InvalidComObjectException. Starting Outlook where it is missing or broken probably raises a COMException or something else, which the narrow catch misses. The setup now runs before the loop, so any such failure means nothing can be exported to Outlook at all. Logging through Trace.WriteLine and returning without a message box is the intended result. Cancelling also returns before the loop, so the success message is skipped too. A failure inside an individual mailbox's export still goes through ExportEmails's own handling, as before.

A second control has the same handler and the same per-mailbox ExportEmails. It needs the same restructuring: the Outlook setup moves to the caller with the broad catch and the DialogResult check, and the signature is extended. Other callers of either ExportEmails, if any, would have to pass the new arguments. That needs checking across the project.

A test should pin down several things. Downloading several mailboxes in Outlook format shows the folder dialog exactly once and sends every mailbox to the chosen folder. Cancelling that dialog exports nothing and shows no success message. Cancelling in the checked-mails path exports nothing. A failure to create the Outlook application returns without a message box. Exports to other formats with an empty directory still raise the SelectDestinationFolder error, and they never show the Outlook dialog.